Two tests rely on the round length of the first battle, which comes from game data. One is the boss-battle face-off test. The other is the board test about a swipe in a round's last moment. If a designer retunes that round's timing, these tests can break or stop checking what they claim. They should pin the round length they depend on, so they stay stable and readable no matter how the battle data is tuned.

ABoardLeftWithoutAMoveInTheRoundsLastMomentIsNotScrambled computes its deadline from m_currentBattle.m_rounds[0].m_roundTime. That value is whatever the first node's battle data holds, so its timing assumption, a swipe 0.3 s before the end, rests on data it does not own. The boss face-off test likewise lets the first round run its configured length. Its comment says the hero falls as the boss comes out, and that outcome probably depends on how long the round lasts. I set m_roundTime to 5 on ScreenMap.Instance.GetNode(0).m_battle before the battle starts. In the boss test that happens before Accept(0). In the board test it happens before StartBoard(), which probably copies that battle into User.Instance.m_currentBattle, though I still need to check that it reads the node rather than a cached copy.

With the value fixed, the board test can use the literal 5 for its end time. That reads more plainly than reading the value back. The catch is that the literal must match the value assigned just above it. I also extend the boss test's comment to state the scenario the fixed round time sets up.